When a schematic node changes combatants' class using a stored class asset, one null entry in the target list breaks the whole operation. The selected-data path already skips null targets. The asset path should skip them the same way, so a missing target no longer aborts the class change for everyone else.

Execute has two branches. With selected data, only the first stored class is used, and the doc comment says null targets are skipped there. In the asset branch, the loop over targets calls changeOptions.Change(targets[i], newClass.StoredAsset.Settings) for every index without checking anything. A null entry, perhaps from a target that has been removed or was never resolved, is passed straight into Change. That probably throws, or at best does something undefined, and the remaining targets never get their class changed.

The smallest fix that matches the other branch is a null check inside the existing loop that skips that entry. I am not filtering the list beforehand or changing Change itself, because the skip belongs at the same level as in the selected-data path. The doc comment has to be updated so it no longer says the asset branch does not skip nulls. A test should give a target list with a null in the middle and check that the targets on both sides get the new class and nothing throws.